GetUDIsConvRate returns 0 whenever the call fails, so callers cannot tell a failed lookup from a real zero rate. It also misreads a dot-decimal rate such as "7.25" on machines whose culture uses a comma. It should signal failure unambiguously, read the rate the same on every culture, and stop holding connections open.

Today GetUDIsConvRate starts result at 0 and catches every failure, logging it and returning that 0. The rate itself is read with double.Parse under the current culture, so under a comma-decimal culture like de-DE the reply's dot-written rate either parses wrong or throws and lands in the catch. The WebResponse is never disposed, so the connection is released only when it gets collected. I'll make NaN the failure value. No answered rate is NaN, whereas a sentinel such as -1 or 0 could be confused with data, and throwing would break the documented never-throws contract. I'll parse with CultureInfo.InvariantCulture and wrap the response in a using block. Callers that compared the result to 0 probably still need a look.

The test keeps the 7.25 check. For the missing endpoint it should assert double.IsNaN, because Assert.Equal against NaN is not a clear statement of intent. It should then rerun the 7.25 lookup under de-DE and restore the previous culture in a finally block, so later tests are not affected.